The shared print-preview dialog that report buttons across the app open is now a differently named form, and its viewer control has a new name. The instalment receipt preview still points at the old names, so it must be updated to open and fill the new preview window.

Right now Btn_Print_Preview_Click in frm_instalment_NumOfpay wraps its work in a With block on frm_Print_Preview. It builds the receipt report from the selected receipt and marks it "สำเนา". It then assigns the report to .ReportViewer1, refreshes, and calls ShowDialog. The preview form is being replaced project-wide by frm_Repot_Print_Preview, whose viewer is ReportViewer_PrintPreview. The other callers (salary slips, dealer list, vacation list, gantt chart, KPI and others) are switching the same way. Since this button still names the old form and control, it will probably break the build once the old form goes away, or show an empty viewer.

The fix is a rename of the With target and the two viewer calls. The report building, data source and ShowDialog stay as they are. I keep the misspelled "Repot" name because every other caller uses it. A test should check that clicking preview opens frm_Repot_Print_Preview with the receipt loaded. I should also grep for any leftover frm_Print_Preview or ReportViewer1 references.